The packaging status feed in the Courier UI is not thread-safe. The packaging run appends status lines from whatever thread raises the packaging events. Meanwhile the UI polls for status by id and filters the same shared static list. A read that overlaps a write can throw "Collection was modified" or come back with corrupt entries, and polling then fails partway through a run. Concurrent appends, clears and reads of the status list should all be safe, so that polling keeps returning consistent snapshots during packaging.

The status lines live in a lazily created static `List<StatusItem>`, exposed through `StatusList`. Writers call `StatusList.Add` from `AddStatus` and from `Dispose`, which appends the `"#0"` marker, and `Initialize` calls `StatusList.Clear()`. Readers in `GetStatus` and `GetStatusItems` run `StatusList.Where(sl => sl.Id == id).ToArray()`. None of this is synchronized. The packaging manager's event handlers probably call `AddStatus` on a worker thread while web requests poll, so enumerating the list during an `Add` can throw, and two concurrent `Add` calls can lose items or corrupt the list's internals.

I'll guard every access with one private static lock object. The readers take a snapshot array of the matching items under the lock and then do all their further work on that array outside it, which keeps the lock short. One shared helper for that filtered snapshot replaces the duplicated query in both readers. I'm choosing this over a `ConcurrentBag` or `ConcurrentQueue` because the callers depend on insertion order, and a `ConcurrentBag` does not preserve it. `Clear` also has to stay easy. A plain `lock` changes the least code. The lazy initializer in `StatusList` itself can still race on first use, because two threads could each create a list. Every touch of it now sits inside the lock, though, so that race disappears as long as nobody reaches `StatusList` outside a locked path.

Edge cases: `Initialize` clears the list for every id, not just its own, and that behaviour stays as it is. It is now just atomic. A test should start many threads calling `AddStatus` while others call `GetStatusItems` in a loop. It should check that no exception is thrown and that the final count of matching items equals the number of appends.